The worker attachment type data contract, DRABETROWorkerAttachmentTypeDC, does not build as C#. Its parmWorkerAttachmentType and parmWorkerAttachmentsCount accessors, and their wrappable chain-of-command bodies, give the value parameter a default value but put a non-defaulted setArg flag after it. The compiler rejects that order, which blocks every service that lists or counts a worker's attachments. Callers should still be able to write parmX() to read a member and parmX(value) to set it, the same way they already do on the project's other data contracts.

Each accessor on this contract takes the value first and a bool setArg second. The value parameter carries a C# default, either default(DRABETROWorkerAttachmentType) or 0. The flag is optional only through the [Optional] and [DefaultParameterValue(true)] attributes, with no "= value" of its own. C# does not allow a parameter with an explicit default to be followed by one without it, so all four signatures fail to compile: the two virtual accessors and the two _WrappableCoCBody methods. The body then branches on setArg to decide whether to store the value.

The fix that fits the code is to drop the C# default from the value parameter and leave the setArg attributes alone. That also keeps the OptionalParameterGeneratedMethodAttribute and DataMemberAttribute markings in place. I do not want to add "= true" to setArg or reorder the parameters, because the wrappers and any extension code depend on this exact shape.

Without the default, a call such as parmWorkerAttachmentsCount() or parmWorkerAttachmentType() no longer resolves. Those calls need real overloads. The other contracts in the project already use a clear pattern for this: a zero-argument reader that forwards with the flag set to true, and a one-argument setter that forwards with the flag set to false, as RALRANORDataUpgradeContract does. To put the same overloads next to this class in a separate file, I mark DRABETROWorkerAttachmentTypeDC as partial. Nothing else about the class declaration changes.

One thing still needs a look. The body here tests if(setArg), while RALRANORDataUpgradeContract stores only when the flag is false. I need to read what each branch does and confirm that the overloads' true/false convention matches this body. If it does not, a plain read could overwrite the stored member with default or 0. I also need to confirm that the DRABETROWorkerAttachmentType enum resolves, and I should check callers such as DRABETRODocumentServices to see whether they use the one- or zero-argument forms.

A test should pin down the round trip on both members. A fresh contract should read back 0 for the count and the default enum member for the type. Calling parmWorkerAttachmentsCount(5) followed by parmWorkerAttachmentsCount() should return 5. Setting the type to Certificate should read back Certificate, and a following read must not change it. A second test should call the virtual accessors and the wrappable bodies directly with an explicit flag, so their two-argument shape stays callable.